The DBCore test fixture carries its own private copies of helpers that other test code in the repository also needs: running an external command and failing the test with its output if the command fails, the connection string for the Firebird history DB, and running a scalar query on a SQLite file. Keeping separate copies lets them drift apart, for example in the connection options or in how a failed command is reported. The DBCore tests should use the shared helpers instead, with no change to what the tests check or how they behave.

Today the fixture has a public static `Run` that starts a process with stdout and stderr redirected. It reads stdout to the end, then stderr, waits for exit and asserts that the exit code is 0, with the command, its arguments and the output as the failure message. It then returns the output. The constructor uses it twice: to `rm -rf` the previous run's folder and to run `scripts/install.sh` into the install folder. `Fb` builds a literal Firebird connection string to `Interface\App_Data\WMONHISTORY.fdb` with SYSDBA, Dialect 3, Charset NONE, ServerType=1 and Pooling=false. `Sqlite` opens `AppData/file`, binds `@p0`, `@p1` and so on, and returns `ExecuteScalar`.

None of this is specific to DBCore, and a shared test-support class in `Tests.Shared` is the natural home for it. I plan to keep the fixture's public surface as it is, with `Fb` and `Sqlite` keeping their signatures, and only delegate inside them. Tests that call `Fixture.Sqlite("configuration.db", ...)` or `Fb(...)` then stay untouched. Inlining the shared calls into every test would be a wider change with no benefit. I am dropping the fixture's own `Run` rather than keeping a forwarding wrapper. So I have to look through the DBCore tests for any other caller of `DBCoreFixture.Run` and point it at the shared one. It is public static, so some test may use it.

The details that have to carry over exactly are these. The history DB path is relative, so it only works because the constructor sets the current directory to `Install` before any query runs. The shared string must stay relative in the same way. Pooling=false matters: the doc comment says nothing stays attached, and the cleanup at the next run's start depends on the DB not being held open more than it has to be. The shared SQLite helper must name parameters `@p` plus the index, or every test's SQL breaks. The full path I pass to it is still `Path.Combine(AppData, file)`. The shared `Run` should still assert a zero exit code and put the output in the message, so a failed install stays readable.

Beyond this file, the test project needs access to `Tests.Shared`, through a project reference or linked source. That probably lives in the project file, which still needs a look. If `System.Diagnostics` or the SQLite namespace becomes unused here, that is harmless. Whether to remove those usings depends on what the rest of the file still uses.

For verification, the existing DBCore suite running unchanged is the main check: install succeeds, history queries return rows, and configuration reads and writes through `SetOption` still work. It is also worth confirming once that a failing command still fails the fixture with its output in the message. A second run should also still be able to clear the previous run's folder.